The taskbar buddy's "Hilfe und Support" menu opens a support URL with only the command and language in it. The support page therefore can't tell which app version, edition or website the request comes from. The main program's host already fills in default app parameters for this. The buddy should send the same non-identifying values (version, edition name and type, website address) so support pages can react to them.

Right now `ExpandCommonUrlParameters` in `TaskBarBuddyHost` does nothing but pass the URL to `LogCentral.ExpandFilePathMacros`. A `{DefaultAppParams}` placeholder in a configured URL is never filled in, so the buddy sends less than the main program. My plan is to replace the placeholder when the URL holds it, and leave every other URL untouched. I'll build a small key/value map: app-version from `ProducerAssemblyInformation.ApplicationBuildVersion`, version-name and version-type from `LicenseManager.Instance`, and website-url from `WebProject?.SettingsGeneral?.WwwAddress`. Each value is URL-encoded with `PathHelper.UrlEncode` and the pairs are joined with "&". The keys probably need to match the main host's keys, so I should check them. A value that is missing turns into an empty string and does not throw. That covers a user who has no website open, and a null version name or version. A null url is guarded against before the placeholder check runs.

The existing UI test only checked the URL prefix. It should now assert the full URL for a new freeware user: app-version equals the version of producer-tbb.exe, version-name is Freeware, version-type is the freeware enum value, and website-url is empty. That fixes the key order and the empty-value case.